The receive-GID list editor has several faults. Adding a GID from the valid list raises the current list's member count by one, even when no GID or several GIDs match the selected name. So the count stops matching the members actually stored. Moving a member up or down reorders the view but does not save the new order the way other edits do. Clicking empty space in either list view can fail when no item has focus. With only one member in the list, the "down" button stays enabled. All of these should behave consistently.

In the add handler for `lvw_ValidGIDList`, the count `ListNum` on `D_TM_PDT_RcvGIDList_Structs[LocalGIDListIndex]` goes up once, before the loop. The loop then walks every entry in `D_TM_PDT_RcvGIDGroup_Struct_0` and appends each index whose `Name` matches the selected text to `Lists`. The comment says entries sharing a name are all added at once. That means one click can append two or more indices while the count rises by one, or append none while the count still rises. The fix is to bump `ListNum` inside the matching branch, next to `Lists.Add(i)`, so the two move together. I considered setting `ListNum` from `Lists.Count` once after the loop. Incrementing per match keeps the existing style, though, and only touches the branch that appends. The surrounding code may assume some other relationship between `ListNum` and `Lists`, and I still need to check that.

The up and down handlers change the list order, reselect the moved row, bring it into view with `EnsureVisible`, and then stop. Nothing pushes the new order to the stored configuration. Other edits call `commit_tm_pdt_rcvgidlists_all()`, and I'll call it at the end of both move branches so reordering is kept like adds and deletes. It needs to run inside the branch that actually performed the move, not on every click.

Both MouseUp handlers handle a click on empty space, which clears the selection, by reselecting `FocusedItem`. They only check that the selection is empty and that the list has items. `FocusedItem` can still be null, for example when a list is filled in code and the user clicks a blank area before focusing any row. That dereference then throws. I'll add a null check on `FocusedItem` to both conditions. In that case nothing gets reselected, which is acceptable because there is no sensible row to restore.

The button-state logic sets Up disabled and Down enabled when the selected row's number is 1. It checks that before testing whether the row is the last one. With a single member, row 1 is also the last row, but the first branch wins and Down is left enabled. Making Down depend on `Items.Count > 1` in that branch fixes this without reordering the else-if chain. The chain's other branches stay as they are.

Tests should cover the following:
- Adding a name shared by two entries raises `ListNum` by two and appends two indices.
- Adding a name with no match leaves `ListNum` unchanged.
- After moving a member up or down, the committed data shows the new order.
- Clicking empty space with no focused item does not throw.
- With a one-member list, selecting that member disables both Up and Down.